When the reference, designation or supplier text of a component is set, the caller's character array is stored as it is. Native marshalling expects these fields to be 512 characters. Setting these properties with an array of any length should therefore produce a correctly sized field.

In this setproperties switch, cases 7, 8 and 9 (ASIPROPOSITION_REF, _DESI and _FOURNISSEUR) cast the incoming value to char[] and assign it directly to D.ref___, D.desi___ and D.fourni___. Whatever length the caller passes ends up in the data struct. A comment elsewhere on the same properties says native marshalling expects 512 chars, so a shorter or longer array probably breaks or misaligns the marshalled layout. I don't want to resize in place. Instead I'll turn the array into a string and run it through asiproperties.stocs with a length of 512, since that helper already takes a string and a size. I still need to confirm how stocs treats text longer than the size, and whether it pads or terminates.

The same direct assignment appears in every component class's property setter: hydraulic and pneumatic receptors, valves, the generic asi_stdobj, and others. All of them need the same treatment so the components behave alike. A test should set each of the three properties with a short array and with one over 512 characters, then check that the stored array is 512 long and starts with the given text.